Chords sent by the test helper PressKeys, such as "ctrl+shift+s", do not always trigger the shortcut they name. Every key goes down in the same frame, and the shortcut manager treats that differently from a real key press. Modifiers should go down before the final key, the way a person presses them, so chord shortcuts fire reliably.

Right now PressKeys splits the chord on '+' and feeds a key-down for every key in one loop with no wait between them. After that it waits three frames and releases the keys in reverse order. The modifiers and the final key therefore all land in the same frame. The shortcut manager gives every key event in a frame the code of that frame's final key (the comment calls it the arrow). Ctrl and shift then look like the final key, and the chord is probably not matched as intended. The fix is to press the modifiers in an earlier frame than the last key.

I'll change the loop to use an index and call WaitFrames(2) just before the last key, only when i > 0. A single-key chord then still presses at once, with no extra wait. The modifiers can stay in one frame together because only the last key needs its own frame. The three-frame hold and the reverse-order release stay the same. I'll also update the doc comment to give the reason. A test should check that "ctrl+shift+s" fires its shortcut and that a single key still works.